In the simulation browser, changing the selected graph resets every tick in the value tree to match only the new graph. A value the user has just ticked, which has no graph yet, gets unticked and never lands in the graph made for it. Only the old and new graphs' values should change.

Right now setSelectedSVMs builds a set from the new selection's SelectedVMs. It then walks every leaf under children and sets isSelected to whether that leaf is in the set. So any tick that belongs to no graph, like one the user just made before its graph exists, is wiped when the selection switches. I'd rather touch only what the switch is about. First I clear isSelected on the current selection's SelectedVMs, then set it on the new selection's. Clearing first means a value shared by both graphs ends up ticked. Every other leaf keeps its value.

Either selection can be null, so both steps need a guard. I snapshot each SelectedVMs with ToList before the loop. isReselecting already makes the handler ignore these writes, but the snapshot keeps a change to the collection from breaking the loop. I still need to check that callers run this while the `selection` field still holds the old selection, not after it is replaced. A test should tick a value with no graph, switch selection, and check that the value stays ticked. It should also check that the old graph's values that are not in the new graph get unticked.